The button and page data arriving from the central system has no routine that writes it into the local touch database. The prepared commands for the button table exist, but nothing takes one incoming button row and stores it. I need each row saved by its button number and page number: update the row if it is already there, otherwise add it. A brief lock or busy database should not lose the row. The caller needs to know whether the row was saved, and a failure should be logged with the row number, so a bad sync can be traced.

The Touch module holds the prepared OLE DB commands for the button tables. For the `button` table these are cmdButtonFind, cmdButtonUpdate and cmdButtonInsert, built by an Init sub against a stored connection. Those subs only create the commands and their parameters. Each sibling file declares the same Touch module for other tables, such as condiments, customer addresses and mix-and-match offers, and each of those files is gaining a routine that applies one incoming DataRow. Buttons need the same routine. This file still declares the module as plain Module, so I change it to Partial Module to match the other declarations. It is then clearly one module spread across files.

The routine follows the find, then update-or-insert shape the siblings use. First I set nbuttonno and npageno on the find command and run ExecuteScalar to get a count. A row is identified by that pair, not by button number alone, because the same button number can appear on several pages. If the find throws, I log "Failed to execute find command for row" with the row number and the message, and return False without retrying. Without a count I cannot tell whether to update or insert.

The write sits inside a Do loop with a budget of 20. When a write throws, I call Application.DoEvents so the UI stays responsive, decrement the counter and go round again while it is above zero. cnt does not change, so a retry always repeats the same update or insert. The counter starts at 20 and reaches zero on the twentieth failure, which gives exactly 20 attempts. After the last failure I log "Failed to update row" or "Failed to insert row" and return False. A successful write leaves the loop and the function returns True.

Every parameter is set on every call. The commands keep their parameter values between executions, so any value left unset would carry the previous row's data. Text columns are prefixed with "" & so a DBNull becomes an empty string. Numeric, boolean and date columns are passed through unchanged, so a null there still reaches the provider as null. OLE DB parameters bind by position, not by name, so the order matters. On the update, nbuttonno and npageno come last because they feed the WHERE clause. On the insert they sit after password. I still need to compare both orders against the parameter lists built in the Init sub, because a mismatch would silently shift values into the wrong columns. The count from ExecuteScalar is assigned straight to an Integer, which relies on implicit conversion, as the siblings do.

Nothing else in this file needs to change. The connection has to be assigned before the Init sub runs, as the existing comment says, and the sync caller that loops over incoming rows probably needs a look so it calls this routine and acts on the False result.

A test should check four things. A row whose button and page pair already exists is updated and not duplicated. A new pair, including a known button number on a different page, is inserted. Null text fields are stored as empty strings. A write that fails every time is attempted exactly 20 times, then logged with the row number, and the function returns False. A failing find should return False after a single attempt.